In the filter dropdowns, the "all" entry carries an empty-string tag, so it cannot be told apart from a real value whose tag is also empty. Choosing "all" should clearly mean "no filter", and a real empty-tagged value should be selectable as itself.

Today each filter box is built by adding an "all" ComboBoxItem with Tag = "" first. The real values follow, sorted case-insensitively in the page culture. The initial selection is the first item whose string tag equals `selected`, or `box.Items[0]` if none matches. Because "all" uses "", a value whose tag is also "" collides with it. When `selected` is "", the first match is always the "all" entry, and anything reading the tag back sees the same thing for both. I give "all" a null tag so that "no filter" is a separate state. The `(string)i.Tag` cast still works on null. The fallback comment also needs to say "without a tag" instead of "empty tag".

Edge cases: when `selected` is null, the null-tagged "all" entry matches directly. When `selected` is "", it now picks a real empty-tagged value if one exists, and otherwise still falls back to `Items[0]`. Code that reads the chosen tag and compares it with "" still needs a look, because it may need to treat null as "all". A test should check three things: a null selection picks "all", an empty-tag value stays distinct from "all", and an unknown tag falls back to the first item.